Put (rack) results are saved under the SystemName of whichever driver was started first, not the device that actually sent the rack. With several devices running, racks get attributed to the wrong analyzer, and with no started drivers the save throws and is only logged. Separately, the BAC results cleanup modifies the shared request cache without the lock the other result blocks use. Both should behave correctly and consistently.

When a put order arrives, the code calls _resultManager.SavePutResults with the SystemName taken from the Marker of _startedDeviceDrivers.First(), cast to DeviceData. That ignores the device the order came from. Every rack gets labeled with one analyzer's name, and if _startedDeviceDrivers is empty, First throws. The handler only logs that exception, so the rack is silently not saved. The current device is already in scope as dev, and it already carries Options, so dev.SystemName is the natural source. Picking the started driver that matches dev would be a roundabout way to reach the same value, and it would keep the empty-collection failure. I also update the comment to say the rack is saved under the sending device's name.

In the BAC block, the results are saved, and then cache lines whose Id is in sGood (status not InWork) are removed. That loop runs over _requests.GetAllDriversRequests() and calls RemoveDirectiveLines without taking lock(_requests), unlike the two blocks above. A concurrent writer could modify the collection during enumeration. I wrap only the cleanup loop in lock(_requests) and leave SaveBacResults outside, so the save does not hold the lock. The ID-matching caveat is unchanged. A test should check that a rack from a second device is saved with that device's SystemName. It should also check that saving succeeds when no drivers are in _startedDeviceDrivers.